Saving a family that already exists in the catalogue never updates its creation date. If I set a family's CreatedAt and save it again, the stored value stays whatever it was on first insert. Features that sort or show families by when they were added, such as a dashboard's recent list, can't be corrected or seeded through the normal save. A re-save should keep the CreatedAt I give it.

The InsertFamily statement is an upsert. It inserts a FamilyItems row, and on a conflict it updates the other columns from `excluded`. The SET list covers FileSize through LastUsedAt and UpdatedAt but leaves out CreatedAt. So the first insert fixes CreatedAt for good, and any later SaveFamilyItem quietly drops a changed CreatedAt. The dashboard test scans families, so CreatedAt is already written at scan time. It then assigns distinct CreatedAt dates and saves each family again, probably expecting the "recent" ordering to follow those dates. With the current statement that expectation can't hold.

The smallest fix is to add `CreatedAt = excluded.CreatedAt` to the conflict update, beside UpdatedAt, and to change the doc comment so it no longer promises to skip CreatedAt. The catch is that every caller must now pass the real CreatedAt on updates. If a caller builds a fresh item and relies on a default, it would overwrite the original date. I still need to check that the scanner and the other save paths load the existing item, or keep its CreatedAt, before saving. Using COALESCE or keeping the old value when the new one is unset is another option, but it hides intent, and the model probably always carries a value. A test should save a family, change its CreatedAt, save it again, and read back the new date, as the dashboard test's recent ordering already relies on.